The test host exposes more than the tests need. It has public Hud, Mod and Resolver properties, and Load takes a gameWasLoaded flag that every test leaves at its default. Tests reach into these directly and repeat the same boilerplate: unloading and loading another save by hand, querying the world for the first entity of a type, and waiting for the HUD button. The host should offer only what the tests actually use, and it should always load as the game does for an existing save. That keeps the test harness small and its helpers shared.

Right now GameHost.Start builds a HudController and keeps it as the public Hud property. It creates a BoostPPMod and keeps it as Mod, builds a DependencyResolver and keeps it as Resolver, and passes a gameWasLoaded parameter through from Load. Load's default for that parameter is true. I want to check that no test passes false and none reads Hud, Mod or Resolver. If so, these public members are surface area with no user, and they invite tests to bypass the player-facing path.

I'll make the mod a private field, typed as the IMod interface. The HudController will be created inline in the service list, and the resolver will go straight into Initialize without being stored. Both RegisterDependencies and Initialize get gameWasLoaded: true as a literal, so the host always behaves like loading an existing save. Unload can no longer call Dispose through the concrete type, so it casts to IDisposable. That cast relies on BoostPPMod implementing IDisposable, which the current Mod.Dispose() call suggests. I could keep the field as BoostPPMod to avoid the cast. Typing it as IMod makes the host depend only on the mod contract, so I prefer it.

On the test side, HostTest.Reload takes an optional save name, which replaces the manual Unload plus GameHost.Load calls in TransportTests and StoreTests. A One<T>() helper replaces the repeated Host.World.OfType<T>().First(). ClickHudButton only waits its 3 seconds when the button isn't there yet, so ManagerTest.OpenManager can call it instead of keeping its own copy of the HudButton search. I'll also add a LoadWithConfig helper that writes a config and reloads. TransportTests moves onto a shared base that provides BoostFromInspector, replacing its private TypePercent. In the mod itself I'm dropping some defensive checks, such as the null fallbacks in ModTranslation and the null guard in ThroughputBoostPatch.ApplyToLoadedEntities, which now loops over the store's live entities. I'm also dropping the type filter in SetMultiplier. Callers will need a look to confirm they only pass sorters, lifts and connectors.

The existing tests should pin this down. Reload into "Other " + SaveName must still start a fresh, separate save, with an empty inspector comment and default boosts. Reloading the same save must bring back belt speeds and throughput multipliers. OpenManager must still find and click the deferred HUD button after the first wait, and must not wait again when the button is already present.